Pages check the outcome of view-model calls against a patchwork of status enums: `StatusCode.Ok`, `StatusCode.ok`, `StatusCode.Status200`, `StatusCodes.Ok`, `Shared.Enums.StatusCode.OK`, `HttpResultCode.OK` and `Enumerators.WebStatusCode.OK`. Success and failure mean different constants from page to page, which makes results hard to reason about and easy to get wrong. Every page, including the safe job analysis page, should read a result's status the same way, using the standard HTTP status codes. Each success, alarm, validation and timeout branch should behave as it does now.

The safe job analysis page branches on `StatusCode.Ok` in several places. These are the completion toggle that re-initialises the page and shows a "Completed" toast, the save path that shows the saved toast, and `CreateReportFromTemplate`. They also include `EditAsync` and the completed-phase toggle, which both call `Reload`, and the two refresh callbacks that alert on anything other than OK. Across the project, the same idea is spelled with at least half a dozen different enum names. The status is really an HTTP outcome, so I'm standardising every comparison on `System.Net.HttpStatusCode`. This page and the sibling pages then all agree on one type.

I could keep a project-level `StatusCode` enum and alias its members. That would keep a second vocabulary alive beside the HTTP one, and the casing mismatches (`Ok`, `ok`, `OK`, `Status200`) show how easily those drift. I'm writing the fully qualified `System.Net.HttpStatusCode.OK` rather than adding a using directive. A name like `StatusCode` can then never resolve to some leftover project type in files that still import those namespaces.

On this page, every comparison is against the success value only. The change is therefore a direct substitution: equality stays equality and inequality stays inequality. The failure path after save also stays as it is. The comment says the toast callback scrolls to the field named by the error type, and that is keyed on the error type, not the status code, so I leave it alone. The non-OK mappings elsewhere need more care. The triplog `StatusCode.Alarm` and the machine report `HttpResultCode.InvalidContent` both become `NotAcceptable`. The photo submission's `StatusCode.timeExceeded` becomes `GatewayTimeout`, and the RUH page's `ExpectationFailed` keeps its name. Whatever produces those results probably has to emit the same HTTP codes, or these branches silently stop firing. I still need to check the producers in the view models and services.

Every page that compares `StatusCode` must change at the same time, because a page left on an old enum would no longer compile against the shared result type. That covers contacts, projects, orders, the wage popup, the selectors, RUH, machine reports, customers and triplogs.

A test should pin down the behaviour on this page. An OK result from `ToggleCompletionStateAsync` should lead to `Initialize` and the success toast, or to `Reload` on the edit paths. An OK from `CreateFromTemplate` should reload. A non-OK result from `RefreshContextAwareCollectionAsync` should show the alert with the result's title and error. Elsewhere, tests should check that a `NotAcceptable` save result still takes the alarm-toast-and-scroll path. They should also check that `GatewayTimeout` on photo submission is still treated as leaving the page rather than showing an alert.